Opening the document or study properties dialogs from the tree views leaves each dialog form undisposed after it closes. The window handles and other resources pile up over a long browsing session. Each properties dialog should release its resources as soon as the user closes it.

Several handlers in the DBForms code create a Properties or StudyProperties form, fill it with ShowDocProperties or ShowStudyProperties, and call ShowDialog, then just break or return. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so its handle and controls stay alive until the finalizer eventually runs. Every time someone opens properties, another undisposed form is left behind.

The fix is to call Dispose right after ShowDialog returns, at every place that does this. That covers the two StudyProperties sites and the Properties site in this file, plus the matching Properties sites in two other forms. A using block would be more robust if ShowDialog throws. I'll keep an explicit Dispose call after ShowDialog because it is the smallest change in these switch branches. Neither approach changes behavior, since no result is read from the form afterward. A test should open each dialog repeatedly and check that the form reports IsDisposed after it closes.